The account setup screen is hard to maintain because its values are scattered literals. The setup year-month "200001" appears in four places and must match between saving, reloading and deleting. The start-balance data type "3", the cash account code "9" and the setup flag "1" are bare numbers. Some names mislead, such as a row number that actually holds an account ID, and some doc comments say the opposite of what the method returns. I want this cleaned up with no change in behaviour, so the save, reload and delete paths cannot drift apart later.

Today the screen hard-codes "200001" in four places: btnEntry_Click's save, GridReDisplay's reload, the delete handler, and the call that pre-fills the first cash entry. The comments already warn that an entry saved under another month would not show up, so these copies have to stay identical. The data type for the start-balance detail row is written as 3.ToString() in the row filter of GetData_Kouzamst, in the filter that finds an existing balance row, and where a new detail row is filled in. The cash type is selected with 9.ToString(), and SetupFlg is set to "1". Any one of these can drift on its own without anyone noticing.

My plan is to route each of these through the named values in AppLib: the setup year-month, the KOZA_KAISI member of DATATYPE, the OTHER member of KOZATYPE, and the setup-flag constant. I still need to check whether each one already exists in AppLib, and add any that are missing. A local private constant per value would be less work, but these values describe shared data. The other screens that read the detail table should agree on them, so one shared definition makes more sense. The enum members are cast to int before ToString(), so the filter text stays "DataType='3'", and the stored DataType and the combo code stay "3" and "9" as long as the enum values are 3 and 9. That needs checking.

The readability fixes come next. The local _updRowNo in btnEntry_Click holds the account ID captured before DataSave_Kouza and InputAreaInit change _updKozaId. It is not a row number, so I'll call it prevKozaId. In GetData_Kouzamst, ctlrow is a whole KOZA_MSTDataTable, so kozatbl fits better. The new KOZA_MSTDataTable and NYUSHUD_TRNDataTable created there are overwritten right away by the controller results, so I'll drop those allocations. The (int) casts on the COL_* indices in the column setup are unneeded, since GetSelectRow already takes COL_KOZAID without a cast. The result locals that only ever return a fixed value in GridReDisplay and DataSave_First can go, along with the throwaway tooltip string and the sortid variable.

Two doc comments are wrong. DataDelete_Kouza and DataSave_Kouza say they return whether an error happened, but true means success. DataSave_First's summary says it registers the opening cash balance. In fact it only fills the input fields when no account of any type exists, and the save still happens through btnEntry_Click. I'll correct those comments and the call-site comment. The comment explaining why the cash type is picked by its code through ComboCtrl stays, since that reason still holds.

Edge cases are all about making sure nothing changes. The sort string keeps its leading space. The empty-account path in GetData_Kouzamst still returns true before the view is set. The reselect after saving still runs only when the captured ID is positive. If any constant's value differed from the literal it replaces, existing databases would stop matching the filters. So those values are the real risk here, not the renames.

A test should fix the constant values: setup year-month "200001", DATATYPE.KOZA_KAISI as 3, KOZATYPE.OTHER as 9, and the setup flag "1". It should also cover a round trip: add an account, reload the grid, and see the account with its start balance. Then edit the account and check it is reselected. Then delete it and check the grid is empty. With no accounts at all, the form should still pre-fill "現金", select the cash type and put 0 in the balance field.